In the character selection screen, the coroutine that walks the chosen character out through the doors does not follow the project's naming conventions. Its parameters SelectedCharacter and DelayStart are PascalCase, as if they were members. It also calls .transform on something that is already a Transform, and some lambdas are wrapped in stray double parentheses. This makes the method harder to read and to review against the rest of the codebase. It should be tidied so that names and forms match the conventions, with no change to the timing, the animation or the locking behaviour.

MoveCharOut takes a BaseCharacterController, a Transform called SelectedCharacter, an onComplete callback and a float DelayStart that defaults to 1. It locks the tree, panel, characters and buttons. It reparents the character under wpsParent and places it at startPoint. After a frame it locks the panel again, waits DelayStart seconds, and then sequences way1, the shrink to 0.8, the door tweens and way2. Parameters elsewhere in the project are camelCase, so the two PascalCase names stand out. In the tween calls they read as if they were fields or properties.

I'll rename them to selectedCharacter and delayStart. The summary comment mentions the delay by name, so it needs the same update. These are private coroutine parameters. Callers that pass them positionally are unaffected. I still need to search for any caller that uses named arguments such as DelayStart:, because that would break compilation. The default of 1f stays.

The parameter is already a Transform, so selectedCharacter.transform.SetParent and .transform.position just return the same object. Calling SetParent and position on it directly behaves identically, so I'll drop the extra hop. The doors[0] OnComplete and the way2 OnComplete wrap their lambdas in an extra pair of parentheses. Removing those changes nothing semantically. I'm deliberately not touching the waits of 1.5, 1.5, 0.7 and 3 seconds, the path durations, the walk speeds or the door targets. The point is a readability pass, and the timeline comment describes those values exactly.

The same convention pass applies to the other files that are being cleaned up alongside this one. Underscore-prefixed locals become camelCase, such as _firstChunk, _data and _newConfig. The tweener1Completed and tweener2Completed flags get descriptive names. Redundant temporaries that only get returned get folded into the return expression. The lambda parameters obj3 and obj4 become obj. That last one needs care: obj2 stays, because it sits inside a lambda that also uses the outer obj. Renaming it would shadow that variable, so the comparison would check each character against itself.

There is no logic to test here. The meaningful check is that the project compiles and that a run through character selection looks the same as before. The character should wait about a second, walk way1 while shrinking, and the doors should open and close with the sound on each. It should then walk way2, and input should unlock afterwards. If there is an existing play-mode test around selection, it should pass unchanged.